The zone and run-rule check for a point within a segment is done by a separate local routine in each chart class, and each copy has its own name (CheckZoneRules here). The check should live in one place and be called the same way everywhere, so rule behaviour cannot drift from chart to chart and a fix to it covers every chart.

In this ChartParameters loop, when MinimumRows equals Math.Abs(XbarCharts(FontStyle).Segment), the code calls CheckZoneRules with eleven arguments: the segment index, the point index, ReferenceCount, _chartParams, the residual, sigma, covariance and alternate-mean tables, XbarCharts, Ordering and _panel. After that it scans Ordering from rule 1 upward and records the first rule that fired. Other chart classes follow the same pattern but use local routines with their own names, such as ApplySegmentStatistics, ApplyRunTests, CalcMovingAverages, getewmaobs and CalcZonesAndRuns. That is duplicated logic under names that do not match.

I am replacing the local call with ControlChartHelpers.EvaluateRunRules and keeping the same argument order, so the recording loop after it and the segment test stay as they are. The helper has to fill Ordering the way CheckZoneRules did, because the scan expects the lowest-numbered rule flagged first. When runs are off, only rule 1 should be set. Once every caller moves over, the old local routine is probably dead and should be checked and removed. A test should compare recorded rule numbers per point before and after, including points whose segment number is negative.